The app-loopback capture path passes a raw hex literal as its stream flags to the audio client's Initialize, explained only by a comment. That value is hard to read and verify, and easy to break when edited. It should state the intended stream flags by name, with identical behaviour.

When capturing a single process's audio, the code activates a process loopback client and calls Initialize in shared mode with unchecked((int)0x88060000) as the stream flags. A preceding comment says this means AUTOCONVERTPCM, SRC_DEFAULT_QUALITY, EVENTCALLBACK and LOOPBACK. Nothing checks that the number and the comment agree, and any change to one flag means editing a hex value by hand. I want to OR the named AUDCLNT_STREAMFLAGS_* constants on CA instead, which makes the comment unnecessary. Those four flags should combine to exactly 0x88060000, so behaviour stays the same.

I still need to confirm that CA defines all four constants with the standard values, and that they are typed as int. AUTOCONVERTPCM sets the high bit, so it only fits in an int through an unchecked cast. If the constants are uint, the OR won't match the Initialize parameter. A simple test should check that the combined expression equals 0x88060000, so the capture path keeps getting the same flags.